Processing a stat definition whose name matches the start of a group prefix but is shorter than it, such as a stat named exactly "MPPLY", crashes with an index-out-of-range error. Such stats should instead fall through to the default group so the whole file processes cleanly.

Right now the group assignment for online profile stats checks the name one character at a time against "MPPLY_" and "MPGEN_", reading indices 0 through 5. The && chain stops at the first mismatch, so most short names are fine. But a name like "MPPLY" matches every character it has and then reads past its end, which throws IndexOutOfRange. I'll replace both chains with an ordinal StartsWith on each prefix. That returns false for a shorter string instead of reading past the end, and ordinal comparison keeps the exact byte-for-byte meaning the character checks had, with no culture rules. Adding a length guard in front of each chain would also work, but StartsWith is shorter and clearer.

The existing test feeds a mix of online, offline and given-group stats and checks the group column. I'll add an online "MPPLY" stat and assert it gets group 0, so the bare-prefix case cannot regress while MPPLY_KILLS and MPGEN_CASH still map to 6 and 7.